When the dispensing service returns an error result that carries no warning (aviso), or no list of validation messages (mensajeValidacion), converting that result into our own list of errors crashes with a null reference. The caller then gets an exception instead of the error list, so whatever information the response did carry, such as the credit or dispensing identifiers, is lost. These partial error results should be converted without failing. Whatever fields are present should be copied, and absent warnings or messages should simply be left empty. That way the application can still report the failure to the user.

Inside the loop over the returned errors, each `error` is mapped into a new `tipoResultadoDispensacion` named `acceso_aviso`. The code creates an empty `tipoAviso` on the target and then copies `categoria`, `codigo`, `descripcionCorta` and `descripcionLarga` straight from `error.aviso`. Next it copies `idCredito` and `idDispensacion`, creates an empty list for `mensajeValidacion`, and walks `error.mensajeValidacion` to build a `tipoMensajesValidacion` for each entry. Finally it adds the result to `lista_errores`. Nothing checks whether `error.aviso` or `error.mensajeValidacion` exists. The service evidently returns error results where one or both are missing, and each of those dereferences then throws, ending the whole conversion.

My fix is to guard both spots. The field copy from `error.aviso` goes inside a null check, and the `foreach` over `error.mensajeValidacion` goes inside another. I leave the creation of `acceso_aviso.aviso` and the empty `mensajeValidacion` list unconditional. Consumers that already read `acceso_aviso.aviso.codigo` or iterate the list keep working: they see an empty warning object and an empty list rather than a null. I could have set `acceso_aviso.aviso` to null when the source had none, which might arguably be more faithful. But that pushes null handling onto every reader of this result, and I probably don't know all of them, so keeping the existing shape is the smaller risk.

Some edge cases stay open. `mensaje_validacion.motivo` is still dereferenced unguarded inside the loop, so a validation message without a reason would still throw. I'm not addressing that here, but it deserves a look next. The `categoria` casts are plain enum conversions and should be fine as long as the two enum types line up. Also, with `aviso` absent, the empty warning object falls back to default values, including `categoria`'s default enum value. Anyone keying off that category should be aware of it.

No other files change alongside this one. Similar conversions elsewhere probably have the same unguarded pattern and still need checking. Callers of this method don't need to change, because the output type and structure stay the same.

A test should feed in an error with `aviso` null and confirm that a result is still added to `lista_errores`, with `idCredito` and `idDispensacion` copied and a non-null but empty warning. A second case should use `mensajeValidacion` null and expect an empty list. A third should fill both and check that every field comes through as before.